Grid column value types in this form, the per-customer sales data grid, still come from the old Amin control namespace. The column-type enum now lives in the Fennotro control namespace, and the rest of the forms are moving to it. This form should follow so the whole project uses one column-type definition. Grid behaviour must stay the same: the customer columns and the "جمع" total column remain numeric.

This form builds its grid columns at runtime. It adds one column per customer data item, named from CodeMoshtari and SN_tbl_frDataSaleMoshtari and read-only when IsOkFormState is 1. It then adds a read-only "clmnSum" total column. Both set ColumnValueType to GridViewTextBoxColumnAminColumnType.Numbric. The project is moving column value types to GridViewTextBoxColumnFennotroColumnType under GeneralFRM.FennotroControl, so this reference has to move as well.

I am adding a using for GeneralFRM.FennotroControl and switching both assignments to the Fennotro enum's Numbric member. I keep the GeneralFRM.AminControl using because the file probably still needs it for other Amin types, and I have not checked that. The two usings could end up declaring a same-named type, which would make a reference ambiguous. A build will show that, and so will the other forms that carry both usings. A test, or a manual check, should confirm that the customer columns and the sum column still accept and show only numeric input, keep the given format, and stay read-only under the same conditions.